The billing page code spells out fully qualified type names in several places where the short name would do. Examples are Welririx.UI.Web.Controls.ColorGroupArea.TitleBarColor in the CreateColorGroupArea signature and default-color branch, and Welririx.Core.Data.OrderByDirection in the SetOrderBy calls for the quantity and garbage field collections. The same file already uses the short forms, such as ColorGroupArea.TitleBarColor.Undefined, which makes the long spellings noisy and inconsistent. I want these references shortened to match the rest of the code, with no change in behavior, so the billing screens are easier to read and maintain.

CreateColorGroupArea takes its title bar color parameter typed as Welririx.UI.Web.Controls.ColorGroupArea.TitleBarColor. When that value is ColorGroupArea.TitleBarColor.Undefined, the method replaces it with a fully qualified Gray. The comparison on the line just before already uses the short form, so ColorGroupArea must resolve to the same type here. The out parameter is declared as plain ColorGroupArea too. Further down, the quantity and garbage field collections call SetOrderBy("DisplayOrder", Welririx.Core.Data.OrderByDirection.Ascending), so that fields load in their configured display order. The long names add nothing except length.

I plan to drop the namespace prefixes and write ColorGroupArea.TitleBarColor and OrderByDirection.Ascending. I prefer this to adding type aliases or leaving the long forms in place, because the file already relies on ColorGroupArea resolving unqualified. OrderByDirection is the one name I can't confirm from the method bodies. I still need to check that Welririx.Core.Data is imported at the top of the file. If it isn't, I'll add the using directive rather than keep the qualified name. The other billing file does the same cleanup, turning Welririx.UI.Web.Controls.CheckBox into CheckBox. For that one the risk is a clash with System.Web.UI.WebControls.CheckBox if both namespaces are imported, so I'll check its usings for ambiguity. An ambiguity like that would show up as a compile error, not as a silent behavior change.

This is a readability change only, and every value stays the same: Gray is still the default, and the sort is still ascending on DisplayOrder. The main check is that the project compiles without ambiguous-reference errors. Beyond that, a light test could confirm that an Undefined color still comes out as Gray and that the field collections still come back in DisplayOrder.